When a room on the TV display is mapped to a lab, the lab outlet chosen for it does not come back when the lab room mappings are listed. The room is saved without error, but the lab mapping list does not show the outlet, so staff cannot tell which lab a display room serves. Saving a lab room mapping should record its outlet where the lab mapping list reads it. Doctor, counter and other mappings should keep working as they do now, and the general room mapping list should also show the lab outlet.

SaveDisplayRoomMapping builds an UPDATE when TmnSlNo is above zero. Otherwise it takes the next TMN_SLNO from MAX+1 and builds an INSERT. Both statements write MH_CODE, TRN_SLNO, EQ_CODE, DO_CODE, OU_CODE, CN_CODE, TDC_OPTYPE and US_CODE. The one odd part is OU_CODE. When OuCode is empty, the code falls back to LBOutlet, so a lab room's outlet is written into OU_CODE. The table has a separate TDC_LABOUTLET column, and GetLabRoomMapping reads the lab outlet from that column. As a result a lab mapping saved through this function ends up with nothing in TDC_LABOUTLET, and the lab list never shows the outlet.

The cause is the fallback itself. It merges two different things into one column: the outlet a room is tied to, and the lab outlet of a lab room. I could make GetLabRoomMapping read OU_CODE instead. That would make the two readers disagree about what OU_CODE means, and it would leave TDC_LABOUTLET as a column nothing writes. The simpler fix is to store each value in its own column. OU_CODE gets OuCode (or an empty string), and TDC_LABOUTLET gets LBOutlet (or an empty string). The fallback goes away completely, so a lab room no longer puts its outlet into OU_CODE.

The command uses positional "?" placeholders, so where the new column goes matters. I'll put TDC_LABOUTLET right after OU_CODE in both the UPDATE SET list and the INSERT column list. I'll also add the INSERT placeholder there and add the parameter directly after OU_CODE. TMN_SLNO has to stay the last parameter, because the UPDATE binds it in the WHERE clause and the INSERT puts it after SYSDATE. I'll count the placeholders in both statements against the parameters so the values don't shift by one.

The listing query that selects from TVDispRoomMapping joined to TVPATCallRooms, multihospital, EQUIPMENTS, DOCTOR and OUTLET should also return TVDISPROOMMAPPING.TDC_LABOUTLET. Then anyone working from the full mapping list can see a lab room's outlet without a second query. I'll add it next to OU_CODE and OUC_DESC and leave the FROM and WHERE clauses as they are. I'll also update the header comment so the next reader knows where the lab outlet goes and which reader depends on it.

Edge cases. A lab mapping now saves an empty OU_CODE, and a non-lab mapping saves an empty TDC_LABOUTLET. How the existing OUTLET join in the listing handles empty OU_CODE rows still needs a look. Rows saved earlier by the fallback have the lab outlet in OU_CODE and nothing in TDC_LABOUTLET. This change doesn't touch them, so they probably need to be re-saved or fixed by a one-off update. The UPDATE path now overwrites TDC_LABOUTLET on every save, so a DTO that arrives without LBOutlet clears it. That fits how the other columns already behave.

A test should save a doctor room, a lab room with LBOutlet and a counter room with an OPTYPE, then re-save the doctor mapping to another room. It should check that GetLabRoomMapping returns exactly one row with the lab outlet's description. It should check that GetDisplayRoomMapping lists all three mappings, that the doctor and counter lists are unchanged, and that the lab save writes one 'TV LAB ROOM MAPPING' entry to APPLOG through sType.